Loading a make-sentence element without a courseware does not restore its saved data properly. The data is read from the element's text content, while the loader that takes a courseware reads the full element markup. Both load paths should restore the same data.

The overload with no courseware builds a MakeSentenceControl with a null courseware. It sets VM from MakeSentenceCtrlViewMode.DeserializeDataContractFromXml(item.Value). Value gives only the concatenated text of the XElement and its descendants, with the tags dropped. A data-contract deserializer expects real XML, so it probably fails or gives an empty view model. The comment there already says the static overload with a Courseware parameter works from the full element markup. I'll pass item.ToString() so both paths feed the deserializer the same input, and reword the comment to match.

I'm keeping the fix inside this overload rather than having it delegate to the static Load. That method takes a course and an isEdited flag, and it may do courseware-specific work I don't want here. It still needs a look to confirm it really serializes the same way. A test should load a saved make-sentence element through the course-less overload and check that the view model matches what the courseware overload produces.